The roulette after a mission has no end-to-end check for a player who cannot pay for extra spins. The case is a new user who skipped the tutorial, so has no gems, wins the prologue from the mission list, and reserves more saucers than the free one. Deciding should bring up the gem-lack window with its text and two buttons. "Go to shop" should open the gem shop, and its back button should return to the wheel. "Select again" should clear the extra picks, so the single reward can still be claimed and the game reaches the main menu. Without coverage, a gem-less player could get stuck on the roulette unnoticed.

The duel test currently plays the tutorial route. It follows the menus through Ready and MissionStart and stops once the Chase level loads. Nothing in it reaches the roulette as a player without gems, so the gem-lack window, the shop detour and the "select again" path are never exercised. I want to extend this test with a second run from a fresh boot, so the whole route from mission list to main menu is pinned in one place.

To get there I need a user who skipped the tutorial, sitting at the mission list and started into the chase. MissionTests already has ToMissionList and StartMission for exactly that. They are private statics, so I'll make them internal and call them, rather than copying the send sequence into this class. I'll also reuse TapOn from there for hitting buttons.

In the chase I alternate Z and X until cBattleParam.instance.player.energy reaches 10, giving up after 400 presses. Then I find the BossGaugePanel's m_touch renderer and project it through the deepest camera that renders its layer. I keep tapping that point until Duel loads, then tap the qte2dTap prompt. The server log should then hold two successful /end_mission calls. I expect two rather than one because the tutorial run earlier in the same test probably made the first. I'll also re-check that count against the shared fixture. After that I tap through to an active mbMissionResultWindow, send onClickNext to ResultReward, and wait for the Roulette level.

On the wheel I tell buttons apart by position, sorting the active mbDuelButtons by y and then x. That makes index 0 decide or a window's left button, and index 1 detail or its right button. I recognise a window by the name of an active mesh, roulette_caution_gem_lack or roulette_caution_single_get, which is sturdier than reading text components. The reply names no stop, so the first saucer by parent name is the hit one. I reserve the next two with Skip(1).Take(2), projecting each collider through the roulette manager's camera.

The sequence to pin down runs like this. Decide shows the gem-lack window with two buttons. The right button opens Menu_Shop_Jem. The active mbDuelBackButton closes it and leaves the wheel's two buttons. Deciding again shows the gem-lack window once more. The left button, "select again", closes it without a new window, which shows the reservations were dropped. A further decide then shows the single-get confirmation instead of gem-lack. Confirming with the right button should raise the successful /add_reward count to two, and tapping on should reach CCS_MainMenu. Every step waits on a condition with a bound, so a missing window fails fast instead of hanging.

Edge cases are mostly timing. After the result window I step a few frames before sending onClickNext. Between saucer taps I step three frames so each reservation registers. Before reading the camera I let the wheel settle for ten frames once its two buttons appear. The rest of the behaviour, such as the server answering end_mission for a gem-less user and the shop coming up over the roulette, probably changes in other files. This test is the check that those pieces fit together.